Editing a file attached to a record currently gets no validation: `FileValidationService.ValidateEditRecordFile` awaits an empty task and always succeeds. It should apply the same record-file edit rules the document-file feature already enforces, so that file changes on locked or approved records are refused consistently.

Right now `FileValidationService.ValidateEditRecordFile(DocCode, RecordId)` runs an empty `Task.Run`, so every caller is told the file edit is valid, whatever state the record is in. The service has only `IDbContext` and the Mapster mapper. The document-file service probably already has a `ValidateEditRecordFile` with the real checks. I could copy that logic here against `_context`, but that would leave two copies of the rules to keep in step. I'd rather inject `IDocumentFileService` through the constructor and delegate to it.

Delegating keeps this service's signature unchanged. Any code that builds `FileValidationService` by hand now has to supply the new dependency, and DI has to be able to resolve `IDocumentFileService` wherever this service is registered. Both still need a look. A test should add a record, for example a SalesOrder with the approval flags set, and confirm that editing its files is rejected. It should also confirm that an unlocked record still passes.